The methods that launch a background task, one for each delegate shape (string array, string, string-to-string and void), each begin the same way. They store the busy check's result in a local named Res, then compare it with XCD.XOK on the next line. The local is used only for that comparison, so the code is noisier than it needs to be. I want the busy guard tightened in all four launch methods. Behaviour must not change.

Each launch method builds its method-info struct and then calls CheckBusy(). It puts the result in Res and returns XCD.XOK when that result is anything other than XCD.XOK. The comment says the error is handled elsewhere, so the caller gets a success code even when the launch is refused. Res is never read again. I will compare the CheckBusy() call directly in the if and drop the local. This keeps the early return at the same place, before m_Name, m_Busy and m_Error are assigned. That matters for the existing comment about a refused launch leaving the running task's name in place. I won't change what gets returned, and I won't restructure the guard into a shared helper. This is a readability tidy-up alongside similar renames and cast removals elsewhere, not a change to how busy refusals are reported. One spot writes "XCD Res=CheckBusy();" without spaces; it gets the same treatment so all four read identically.

Nothing else needs to change. CheckBusy() is still called exactly once per launch, so any side effects it probably has, such as showing the busy message, still happen once. A test should pin down two things. When a task is already running, each launch method returns XCD.XOK and leaves the current m_Name and m_Busy untouched. When no task is running, the launch proceeds and sets the new name and busy state.